The main menu's button wiring repeats the same panel-switching block six times. Play, back, tutorial, no, options and the settings back button each hide one panel, show another and select an element on the newly shown panel. Some of them also do one extra thing. Because the copies are hand-duplicated, any fix to how switching works has to be made six times, and the copies can drift apart. Every transition should go through one shared switching step so each button's wiring fits on a single line. The behaviour of each button must stay exactly as it is now.

Each listener repeats the same steps. It sets one panel's gameObject inactive, sets another active, and calls UIManager.Instance.SelectElement with the element to focus and false. Two of them do more. Play calls menu.SetBackButtonPlayMenuTo(true) before the select, and tutorial calls menu.CheckForTutorial() before the select. The other four are pure swaps: back (profiles to main, selecting play), no (tutorialCheck to main, selecting tutorial), options (main to settings, selecting settingsBack) and settingsBack (settings to main, selecting options). The shape is identical throughout, so a single helper taking from, to, select and an optional extra action covers every case.

I'll make it a local function inside the wiring method. It needs nothing beyond its parameters, and it is only meaningful while the inspector's wiring is being done here. The parameters are typed as Component because the panels and buttons differ in type, and all I touch is .gameObject. The extra step goes in as an optional Action, invoked with ?. so the pure swaps pass nothing. Where it runs matters. In the current code the extra call sits after activation and before the select, so the helper must keep that order: hide, show, then the extra step, then select. For tutorial I can pass menu.CheckForTutorial as a method group. Play needs a lambda because of the true argument.

Some listeners stay as they are. Proceed does not switch panels, and start, yes and quit delegate straight to menu methods. The profile and delete buttons inside the loop also do their own thing and remain untouched. Captured variables are fine. profileButtons[0], play and the rest are captured exactly as before, and the listener lambdas still run only on click, after everything is built. Action needs System in scope, and the file probably already imports it, but I should check.

A test should pin the observable behaviour of each transition. After clicking play, profiles should be active, main inactive, and the first profile button selected. After back, main should be active again with play selected. Tutorial should lead to tutorialCheck with yes selected, no should return to main with tutorial selected, and the same pair of checks applies to options and settingsBack. The scene tests that boot to the main menu and assert no logged exceptions are the natural place for this.